The DropLet checklist view models in the Balance module still target the old Calralio namespaces and the old ChecklistActivityState names: Executing, Unchecked and Done. The shared checklist libraries now live under PRIRONOR.Lars3 and use Started, ReadyToFinish and Finished. The inspection view model has to compile against them again. It should show the same instructions per state as it does today.

The InspectionActivityViewModel chooses its instruction by switching on _activity.State. In Executing it returns the inspection instruction. In Unchecked or Done it returns the finish instruction, and any other state throws in the default branch. It imports PRIRONOR.Calralio.Activity.Checklist, Balance.Properties and Style.Controls, and it declares itself in PRIRONOR.Calralio.Balance.DropLet.Checklist. The checklist base types and the state enum have moved to Lars3 and been renamed, so this file no longer builds. The fix is a direct mapping. The usings, the namespace and the seealso cref move to PRIRONOR.Lars3. Executing becomes Started, and Unchecked and Done become ReadyToFinish and Finished. The comment above the switch is updated to the new names. The default branch stays as it is, so any state without a case still throws instead of silently falling back to an instruction.

The same rename also reaches the sibling files. FunctionCheckActivityViewModel gets the same switch. The activities pass Started to their base, and their result options use ExecutorResult.Passed, Failed and NotAvailable. Their CoImaging, ExecutorCoding and Qualifying usings can probably go. A test should check that Started yields Text.InspectionInstruction, that ReadyToFinish and Finished both yield Text.FinishInstruction, and that an unhandled state still throws.